Two movement problems in the player controller. Crouching and standing up move the camera at a speed that depends on frame rate: it eases faster at high frame rates and slower at low ones. Also, the stick-to-ground helper works the wrong way round. It holds the player to steep surfaces but not to level or gently sloped ground. So stepping off a small ledge onto ground just below drops the player with a sudden fast fall instead of following the ground. Both should behave consistently.

The crouch and stand branches ease the camera's local position toward its crouched or standing height with Vector3.Lerp. The blend factor is Time.fixedDeltaTime * _smooth. The existing comment admits this code runs every frame, so each frame the camera closes a fixed fraction of the remaining gap, however long that frame took. That makes the ease frame-rate dependent. Because the code runs per frame, Time.deltaTime is the right scale. I'll switch both branches to it and reword the comment. Moving the easing into FixedUpdate would also fix it, but the camera would then step at physics rate and could look jerky. The weapon camera update right after each Lerp stays as it is.

The stick-to-ground helper casts a sphere down from the player. When it hits ground within the helper distance, it projects the rigidbody velocity onto the hit normal's plane, which removes the component that would carry the player away from the surface. The guard only does this when the surface angle is greater than _slopeRate. That is backwards: walkable ground, with an angle below the limit, never gets the correction, while steep faces do. Flipping the comparison to less-than makes the helper apply to walkable ground and leaves steep slopes alone.

A test should put a shallow ledge just above the floor. It should walk the player off the ledge, wait for the first drop, and assert that vertical velocity is still held back, not already a fast fall. The camera change is harder to pin down exactly. It mainly needs a check that crouching still settles near the crouched height.